EditEMailDialog no longer compiles against the current Pellarex.EstroAF.WPF.Core framework. ControlTheme now lives in the WPF.Core namespace. The designer-visibility, UserMessageResult and data-binding-initialization APIs use different names or access than this file expects. The Automation and Library.Framework namespaces are no longer needed here. The dialog, and the sibling mail and template dialogs, should build and behave as before against the updated framework: OK results, hidden from the designer, and editors flagged as binding-initialized. This unblocks the UserControls build.

Right now EditEMailDialog imports Pellarex.EstroAF.ControlTheme as a namespace. It marks itself DesignerVisibility.Hidden, sets Editor.IsDataBindingInitialized and templateBrowser.IsDataBindingInitialized directly, and compares and assigns UserMessageResult.Ok. Against the reworked WPF.Core these references break. ControlTheme is a type inside Pellarex.EstroAF.WPF.Core, so its members have to come in through a using static. The visibility member is Never. The result member is spelled OK. IsDataBindingInitialized is probably reached only through the IControlBinding interface now, possibly as an explicit implementation, since direct access no longer works. The Automation and Library.Framework usings look unused or gone, so I drop them. I still need to confirm nothing else in the file depends on them.

I could add wrapper properties on the editor controls so the old call sites compile unchanged. That would spread compatibility shims through WPF.Core. The sibling files, TemplateSaveDialog, SendBaseMailDialog and the condition editor, are already moving to the new names: the IControlBinding cast, DesignerVisibility.Never, OK, YesNo/Yes, and the DialogWindowMode values. Following the same pattern keeps the codebase consistent. For the casts, I assume Editor and templateBrowser both implement IControlBinding. If one of them doesn't, the cast compiles but throws InvalidCastException at runtime, in the constructor or the Loaded path. That needs checking, not assuming.

Behaviour should be unchanged. The two ShowChildWindowAsync callbacks still add ResultDocuments only when the child dialog returns OK. The send path still embeds images, sets Result to OK and then disposes the Editor. Cancel stays the default Result from the constructor. One subtle point is the using static: importing ControlTheme members unqualified could cause a name to bind to a different member than before. ThemedResources.FontColor is the one to check, because it is used in the constructor to set Foreground.

Beyond this file, other users of the old names have to move too. That covers the other dialogs already in progress, plus anything still using PanelType.StackPanel or the old ControlType values, which belong to the same rename. For tests, I want to pin down a few things. Constructing the dialog sets Result to Cancel and leaves Editor flagged as binding-initialized through IControlBinding. A child dialog returning OK adds its documents, and any other result does not. A successful send leaves Result equal to UserMessageResult.OK.